The torch flicker, torch fade and oscillation scripts need to build and behave the same when the game runs under a text-driven host outside the editor. Their bare `Random` references probably become ambiguous with `System.Random` there, and they must draw from the same generator that the host seeds, so that seeded runs repeat exactly.

Today `FlickerTorch.Update` waits until `timer <= Time.time`. It then draws a new hold time between `timerMin` and `timerMax` and draws centred offsets for colour, intensity and range, all through a bare `Random.value`. Elsewhere the creature manager already writes `UnityEngine.Random` in full. The new host opens `System` and seeds `UnityEngine.Random.seed`. Once `System` is also in scope, a bare `Random` probably refers to two types and stops compiling. Even if it resolved to `System.Random`, it would not follow the seed the host sets.

I will write the fully qualified name at each call. That matches `CreatureMgr`, and each call site shows which generator it uses. A file-level `using Random = UnityEngine.Random` alias would also work, but it hides the choice. The comment that names the expression changes with the code. The number and order of draws per change stay the same, six in all: one for the timer, three for the colour channels, one for intensity and one for range. The colour stays clamped to [0,1]. `OscillateBetween` and `FadeTorch` get the same treatment. A test should run twice with the same seed and check that the flicker colours, intensities and ranges come out identical.